If the radio (IC-7100 or IC-7300) is put into DATA-U or DATA-L and the logging program then asks for plain USB or LSB, the radio stays in data mode. A mode change to the same sideband is ignored, so data mode never switches off. Going the other way, from USB to DATA-U, is also ignored. Mode changes should always leave the radio in the requested mode, data or not. While I'm in this code, also fix these: a clean machine with no saved settings, a version string with stray whitespace, client sockets left open, and shared state touched from several threads.

Today the mode handling caches the last mode in modoatt and returns early whenever the newly requested mode equals it. That shortcut exists in the plain mode command that reads ListaPar[0] and in the xcvrmode branch of the frequency/mode command. In the DATA-U and DATA-L branches for the 7100 and 7300, the requested mode is converted to its base sideband, USB or LSB, before the same comparison is made. The data flag dataatt tracks whether the extension has been put into data mode, but the early exit ignores it. So DATA-U followed by USB compares USB with USB and does nothing, and the radio stays in data mode. USB followed by DATA-U also compares USB with USB, so the radio never enters data mode.

The cause is that one cached value stands for two pieces of state: the sideband and the data flag. I could fold data into modoatt with a separate code for data modes. That would ripple into ConvertiModo and into whatever reads modoatt to report the mode back, and CmdSendMode is expected to answer USB even while in data mode. It is simpler to keep modoatt as the base sideband and let dataatt take part in the comparison. For a plain mode request, I skip only when the sideband matches and data is off. For a DATA request, I skip only when the sideband matches and data is already on. After a plain ExtSetMode call on either radio, if dataatt is set, I call ExtSetDataMode(false) and clear the flag. This goes in both the xcvrmode path and the ListaPar[0] mode path.

Edge cases: switching between DATA-U and DATA-L changes the sideband, so the comparison does not skip it. Repeating the same request is still skipped. The switch-off after ExtSetMode only runs under the 7100 and 7300 cases, which matches where ExtSetDataMode exists. Whether the other CAT types need any equivalent still needs a look.

The other fixes are small. Command parsing walks ListaPar while other threads may be using it, so I wrap the parse loop in lock (ListaPar). SendDataToAllClient loops over socketHolder.Values and could run into a client being added or removed, so I put a lock around that loop. Whether the code that changes socketHolder takes the same lock still needs a look. The client thread exits its loop and calls CloseTheThread without closing its socket, so I close s first. Loading settings on a machine where the registry key was never written probably fails, so I create the subkey under CurrentUser before reading. In the update check, nversion can carry trailing whitespace or a newline. The regex replaces every non-digit with '0', which would add extra zeros and inflate the number, so I trim it first.

In the startup argument parsing in another file, int.TryParse leaves catPort at 0 on failure rather than the -1 it was set to. So a non-numeric argument passed the check and stored 0. I reset catPort to -1 when parsing fails and update the comment.

The test should extend the existing DATA-U scenario. After the stub sees "ExtSetDataMode 1" and CmdSendMode reports USB, the test sends CmdSetFreqMode with xcvrmode USB and waits for "ExtSetDataMode 0". That pins down the exact case that was broken: same sideband, data leaving. A test going from USB to DATA-U and expecting "ExtSetDataMode 1" would also help.